The new 用友U8 stock-check tests need to pick menu entries and fill in add or change dialogs. Today every test class keeps its own private copy of the menu-choosing helper, and there is no way to fill a dialog's fields. Tests should share one way to do both.

The menu tests for stock in/out, the main form and settings each define the same private Choose method. Each one gets the lvMain ListView, clears the selection, selects one item, then calls lvMain_Click on the form. Only the parameter's form type and name differ. The upcoming UFIDA tests need the same step on dlgUFIDACheck and on its view submenu. A fourth copy would be pointless, so I'm moving it into the shared UI helper. It will take a plain Form, which the existing callers can then use.

Those tests also need to drive the add and change dialogs. These show fields as rows in lvInfo and take typed input in tbFieldValue. I'll add an Edit method that returns an Action<Form>, so it can be passed to UI.Modal like UI.Answer and UI.Enter. For each non-null value, in order, it selects the row at that index and sets tbFieldValue. Null entries skip their rows, so a test can reach row 15 or row 3 without touching the others. Then it presses F1 to confirm.

I assume that setting tbFieldValue writes the value back into the selected row. I still need to check that against the dialog's handlers. The tests should confirm that the changed place and the surplus name land in the result file, and that the existing callers still pass.